The Guid case in the PostgreSQL reader conversion uses cryptic local names like arr and b, which makes the bit-to-byte packing hard to follow. Give the locals descriptive names so the code reads clearly, with no change in behavior.

In the DbType.Guid case, the method reads the column through PgSqlDataReader.GetBitArray. It copies the bits into a 16-byte array and builds a System.Guid from that array. The comment already explains that this undoes the Guid conversion by packing the 128 stored bits back into 16 bytes. The names arr and b tell a reader nothing, though, and a single-letter array name inside a switch case is easy to misread. I'll rename them to bitArray and bytes. Those names match the types and the comment, so the packing step reads on its own.

This is purely a rename. The cast, the 16-byte buffer size, the CopyTo offset of 0, the Guid construction, and the default branch that returns reader.GetValue(i) all stay exactly as they are. Both variables are local to this case, so nothing elsewhere needs updating. Any existing test that round-trips a Guid through this path should keep passing unchanged, and one that checks a known Guid comes back byte-for-byte equal would cover it well.